The YCP writer picks out piped packets by testing the packet type against the bare numbers 6 and 7. The packet reader and the line helpers use a bare 6 for ASCII packets. Readers cannot tell what these values mean, and the places that must agree can drift apart without anyone noticing. The type checks should refer to the packet types by name, with the same behaviour as today.

In this file, two write paths use the check `type == 6 || type == 7` to decide that a packet bypasses framing, escaping and the checksum. One path writes a plain data buffer. The other writes the raw buffer taken from `packetData.GetRawBuffer`. Elsewhere the reader builds an incoming line packet with type 6, and the line helpers send and wait on type 6. All of these rely on the same unnamed convention. I am replacing the literals with `YcpPacketType.AsciiPacket` and `YcpPacketType.RawBinaryPacket`, cast to `byte` because `type` is a byte. The values must stay exactly 6 and 7.

I could add private constants in this file instead. I prefer the enum because the reader and the helpers need the same names, and a shared type keeps every site in step. I still need to check that the enum exists with those values, and find any other bare 6 or 7 used as a packet type elsewhere. A test should confirm that type 6 and type 7 packets are still written raw, and that other types are still framed.